On the totals page, the date range boxes are read using whatever date pattern the most recent user's first load set, not the pattern of the current user's culture. If a user with a year-first culture such as Japanese opens the totals page while another user is between loading the page and pressing Apply, the first user's dates are read in the wrong order and the report comes out wrong. Each session should read its dates in its own culture. Separately, a section column value that is NULL in the database should be grouped under Others, just as empty values are.

The page keeps the date pattern and separator in two public static strings, strDateTimeFormat and strDateTimeSeparator. They are set from DateTimeFormatInfo.CurrentInfo only inside the !IsPostBack branch of the load handler. Because they are static, one value is shared by every request in the application domain. The last first-load wins, and a postback from another user then splits the wrong pattern into day, month and year parts. This is what corrupts the other session's Apply.

I am making the two fields instance members. I am also setting them at the top of every load, before the IsPostBack check, so postbacks see the current request's culture. Just dropping `static` would not be enough, because on a postback the fields would stay empty and splitting on the separator's first character would probably fail. The other page has the same static pair, and two of its methods read the pattern through Main.strDateTimeFormat. I am changing that page the same way and pointing those reads at this instance. Any other code that reads these fields statically still needs a look.

While I am in this file, the loop that builds sections compares reader.GetValue(0) with "" and " ". A NULL value is DBNull, so it matches neither and it is not collected under Others. I am checking IsDBNull(0) first so NULLs go to Others too.

A test should log one user in, load the totals page, let a second user with a ja-JP culture load the page, and only then have the first user press Apply for March. It should check that the Sales section still appears.